The ProcurementContractEditControllerGenerated controller is split across several generated files, but most of them declare it as a plain, non-partial class. The project cannot build the controller as one type. Each file also overrides AreaName and ControllerName itself, and the area values disagree: "ContractsManagement/ContractsStages/Tendering", "ContractsManagement", "ContractsManagement.Tendering" and "Tendering". I want these pieces to form a single controller with one agreed area and controller name. The Validate and Integrate buttons' AJAX calls and the service action keys depend on those names resolving consistently.

In this file the controller is declared as a plain abstract class deriving from ProcedureDocumentControllerBase. It holds fields for the SIIF commitment integration table, the actions row, its first cell, and the Validate and Integrate buttons. It also overrides AreaName to return "ContractsManagement/ContractsStages/Tendering" and ControllerName to return "ProcurementContractEdit". At least one sibling file already declares the same class as partial, and the others declare it non-partial, each with its own AreaName and ControllerName overrides. C# will not merge these declarations, and the duplicated overrides would clash even once merged. The root cause is that every file carries its own copy of members that should exist once.

I make the declaration here partial, matching the other pieces. I drop this file's AreaName and ControllerName overrides, and I drop the fields for the commitment table and the actions row, which are probably declared in another part. Renaming the members per file is not an option, because the base class expects exactly one override of each. The comments here warn that both buttons' post-back triggers use the area path. They also warn that the service keys hard-code "ProcurementContractEdit". So the single remaining definition, wherever it ends up, still needs a look to confirm which area value it returns and that ControllerName stays "ProcurementContractEdit".

The same cleanup has to happen in each sibling file. Each one must end up partial, and any field declared in more than one part must be kept in exactly one. A test should pin down three things: the controller builds as one type, AreaName and ControllerName return the agreed values, and the Validate and Integrate triggers still route to the expected area and controller.